Brazilian Android devices see European Portuguese labels instead of Brazilian ones. Their locale comes in as "pt_BR" (Java's Locale.toString form), and only the exact "pt-BR" spelling is recognised. Both spellings should give Brazilian Portuguese, and "pt-PT" should stay European Portuguese.

In CustomLocalizer.Init, once the language code is "pt", the choice between PT_BR and PT compares the whole locale string to exactly "pt-BR". A device that reports "pt_BR" with an underscore therefore falls through to PT. The code comment already admits this. The simplest fix is to turn underscores into hyphens just for that comparison, so that "pt_BR" and "pt-BR" match alike. I would rather not add a second literal to the condition, because normalising the separator states the intent more directly. "pt-PT", "pt_PT" and a bare "pt" still give PT. Locales that carry extra parts, such as an encoding suffix, probably need checking where the locale string is derived before it reaches Init. The summary and inline comment should now name both spellings.

A test should set LANG to "pt_BR.UTF-8", start the scene, and assert that GetLang returns PT_BR and that the labels read in Brazilian Portuguese. The shared test base has to clear LANG before each test so runs stay independent.